When Sketch (Filled) or Sketch (Hatch) is ticked after the sketch or trace has already been drawn, the program sent at Control Laser differs from the program you get when the option was ticked beforehand. The laser output should depend only on which options are ticked, not on the order in which they were chosen. Otherwise users get unexpected engraving results.

Right now both menu handlers only store the setting in My.Settings and clear LinesGenerated. Filled G-code rasterises the sketch as it was last drawn, so the old, unfilled rendering gets used. Hatching of a trace is applied only inside drawTrace, so a trace made before the box was ticked never receives hatch segments. If the box is unticked later, the old hatch segments stay in PolygonS. For Filled it is enough to call UpdateImage so the sketch is redrawn in the new mode. For Hatch, when ImageTraced is set, I remove the hatch segments from PolygonS and then redraw the trace the way Delete does: adjustimage, then blackwhite, then drawTrace, and finally UpdateImage. I recognise a hatch segment as an entry that ends in "0,0;0,0;" and splits into five parts on ";". I assume that shape matches only hatch lines, but that still needs checking against how drawTrace builds them. Rebuilding the picture without the red outlines keeps traced outlines from being traced a second time.

Tests should tick each option after tracing, or after drawing and generating, and assert that FileLines at Control Laser match the program produced when the option was set beforehand.